With a low-income adjustment in effect, presumed child support on the results, the DissoMaster screen, the Formal and Findings reports and the JSON still shows the unadjusted formula amount. Presumed support, in total and per child, should be the guideline amount plus add-ons, matching everywhere.

Today the calculator fills in PresumedPayor and Presumed from the yearly formula figure. It also builds PresumedPerChild by calling allocate over the kids. The results object copies these three into its own fields in SetChildSupport and answers NetPresumedChildSupport, PresumedCsPayor and the per-child lookup from that copy. The copy is taken before the low-income adjustment or any user amount applies, so in the low-end case the results report 2700 as presumed while NetChildSupport is 2430. The per-child split also ignores each child's add-ons.

I could patch the snapshot after the adjustment, but that would keep a second copy of figures that the results can already work out. Instead the results should derive presumed support from RelativeNetPresumedChildSupport, with the payor taken from its sign and none when it is zero. Each child's figure should come from its finances: its share of basic support plus its own add-ons. That leaves PresumedPerChild and its allocation unused, so I drop both. Presumed and PresumedPayor stay, because Payor and Amount are seeded from them.

Tests should check that NetPresumedChildSupport is 2430 in the low-income case. For one child, with and without a low-income adjustment, they should also check that presumed equals NetChildSupport plus NetAddonSupport, that the payors agree with CsPayor, and that the per-child figure matches across the reports and the JSON.